The REST API's Kestrel setup tries to listen on the same port twice: once for localhost and once for all IPs. This happens in the HTTPS path, the HTTP fallback after an SSL failure, and plain HTTP mode. The duplicate binding can stop the server from starting with an address-in-use error. The API should start reliably on the configured port and stay reachable from localhost and the network.

Right now each branch of the server configuration calls `serverOptions.ListenLocalhost(port)` and then `serverOptions.ListenAnyIP(port)` with the same port. `ListenAnyIP` already binds the wildcard address, and that covers loopback. The extra localhost listener asks the OS for an address it has already handed out, and on some platforms that probably gives a bind conflict at startup. In the HTTPS branch the localhost listener also duplicates the certificate and `Http1AndHttp2` protocol setup that the any-IP listener already has. So the fix is to drop the localhost call in all three places: HTTPS, the SSL-failure fallback, and normal HTTP.

I could keep localhost only and drop any-IP, but the comment says network and domain access is needed, so any-IP has to stay. Using a different port for localhost would change what clients connect to. The log messages still hold, since they only report the port. A test should start the API in each mode and check that it binds without errors and answers on both loopback and a non-loopback interface. In the HTTPS case, the HTTPS listener it ends up with should still be configured the same way as before.